The continuous mass field stored on a map only records counts and a relative error: how many columns were observed, how many were interpolated. Nothing can render or query the field itself at an arbitrary chemical shift and apparent mass. A mass-axis map should be able to produce its fitted Gaussian density on any ppm × log10 M pixel grid, so that the continuous field can be drawn and inspected.

Today PrimeMassGaussianField is a plain positional record holding ObservedColumns, InterpolatedColumns and RelativeError. It describes the continuous mass field but does not keep it. The DOSY Gaussian field fitted on the apparent-mass axis exists when the view is rebuilt, and on that axis the map's field is the continuous mass field. I will keep the record's positional shape so existing construction and saved JSON still work. I will add an init-only DosyGaussianField property, Field, plus a Sample(ppm, log10Mass) method that evaluates field.Value at every grid point. A stored map that predates the property has a null Field. In that case Sample should not return zeros, which would look like a valid empty field. It should throw with a Spanish message telling the user to recalculate the view, matching the style of the other error messages.

The result needs its own small container, SampledMassField. It holds the width, the height and a flat array laid out column by column, so the value at column x, row y sits at x*Height+y, and Value(x, y) reads it. RebuildView, where ContinuousMassField is assigned, probably has to set Field on the record it builds. A test should check three things: the sampled values equal field.Value at each ppm/log10 M pair, including the indexing order on a non-square grid; Width and Height match the input lengths; and Sample throws when Field is null.